When loading the third-party upload-by-plate configuration from Sys_Park_ThirdUpByPlate fails, the error vanishes silently. The list ends up empty or partial, and there is no trace of why. Failures should be recorded in the log so operators can diagnose missing configuration.

The initialization runs DBHelper.ExecuteDataTable("select * from Sys_Park_ThirdUpByPlate") and walks the rows to fill the list. The whole block sits inside a catch (Exception) with an empty body. A failed query or a bad column read therefore leaves the list empty or partly filled, with nothing recorded. The comment above the query even admits that nothing is logged.

I'll keep the existing behaviour: the method still catches, still returns, and keeps whatever rows were added before the failure. Rethrowing would change how startup behaves for callers, and I haven't checked those. Instead I'll bind the exception and write its message through Park_common.logs.Log.Error, with a prefix naming ThirdByPlateList, so the entry is easy to find. Only ex.Message gets logged, not the stack. I'll also update the comment so it no longer says nothing is logged. A test could force ExecuteDataTable to throw and then assert that one error entry with that prefix is written and that no exception escapes.